When a survivor's heal is larger than their current wound, the amount added to board health is computed from the wrong stat. The survivor can end up with a wrong health value instead of exactly their initial health. A heal that exceeds the wound should only close the wound, and the medic test should cover this case.

The heal method runs only when IsInjured is true. When the missing health (_initialHealthPoints minus _levelStats.BoardHealth) is at least healthPoints, it adds healthPoints. Otherwise it falls back to _initialHealthPoints minus _levelStats.Health, a different stat from the one the condition checks. So when an over-sized heal hits a small wound, healthToAdd does not match the real gap, and BoardHealth can miss InitialHealth. The fix is to use BoardHealth in both branches, so the clamp gives exactly the missing amount. I prefer this over clamping BoardHealth after the add, because healthToAdd is also passed to ShowExtraHealth, and the displayed amount should be the real heal.

To pin this down, I am extending MedicActionHealsTheWoundedInTheZone. After the medic has fully healed Doug, the test hits him for 1, heals him for 2, and asserts that BoardHealth equals Health.InitialHealth. The case of a heal that exactly equals the wound still goes through the first branch, which is unchanged.